The headless host's main loop uses BlockingCollection to pass console lines from the reader thread. We want that dependency gone, probably so the host builds against a more limited runtime. Typed commands must still run on the main thread between frame steps, and "quit" or end of input must still stop the host cleanly.

Right now Main starts a background thread that reads stdin lines into a BlockingCollection until it hits end of input or "quit", then calls CompleteAdding. The main loop runs while IsCompleted is false. Each pass steps Frames by 0.05, drains lines with TryTake into Console.instance.TryRunCommand, and sleeps 10 ms. Only Add, the non-blocking try-take and the completion signal are used, so a plain ConcurrentQueue covers everything except the completion signal.

ConcurrentQueue has no completion state. Instead of a separate volatile flag, which could race with lines still sitting in the queue, I enqueue null as an end marker. The queue is FIFO, so every real line is dequeued and run before the marker. When the main loop dequeues null, it returns. This keeps the old rule that queued commands are drained before exit. ReadLine never returns null for a real line, so a blank line is still passed to TryRunCommand as before. A test should check that commands typed before "quit" or EOF all run, and that Main then returns.